Copying remote records into the local table always reports failure, even when every record is inserted correctly. Both the append copy and the replace copy in the remote server Manager return false no matter what happens, so callers cannot tell a good sync from a broken one. They either treat every sync as failed or learn to ignore the result. I want both copies to report success when all needed inserts succeed, and when there is nothing to copy. A real insert failure should still report false, so sync errors surface again.

In `AppendTableToLocal` and `ReplaceTableOnLocal`, a local `ok` is declared as false inside the `if (recordsOnRemoteButNotOnLocal.Any())` block. The loop then updates it per record, and `ReplaceTableOnLocal` breaks on `!ok`. But both methods end with a hard `return false`, so the loop's outcome is thrown away. That is the whole bug: the work happens, but the verdict is lost. A `ref string err` channel exists, yet callers probably branch on the bool.

The smallest fix is to declare `ok` before the `if`, starting at true, and return it. That covers three cases. An empty set of missing records is success, since nothing needed doing. A loop that finishes with every insert succeeding is success. A loop that stops on the first failed insert returns false. I'd rather not start at false and set it true after the loop, because that would need a separate path for the empty case and could hide a mid-loop failure. I'm assuming the `AppendTableToLocal` loop body sets `ok` the same way `ReplaceTableOnLocal` does; I still need to check that before relying on it.

The test should call the real methods against the test database. They are private static, so I'll reach them by reflection. There seems to be an overload whose first parameter is a string, so I'll pick the one that takes the lists. I'll use a small `DBItem` subclass pointed at `telbelia_local.drivers` and a comparer keyed on ssn. The local list holds 0001 and the remote list holds 0001 and 0002. Append with the comparer should insert only 0002. Replace with no comparer copies the whole remote list, so the table ends with 0001, 0002, 0002. Both calls must return true, with `err` shown as the assertion message. Cleanup by ssn prefix belongs in a finally block.